Realtime resources come out wrong after a restart. Offline credit ignores the countdown that was saved. It counts the time away from zero, so progress toward the next charge is lost, and the time left it reports is really the time already spent. Closing the game saves the values but not the time they were saved at, so the next start credits the session just played a second time. A value raised above the chargeable maximum, for example by a reward, is cut back down at the next start. Restarts should keep values and countdowns exactly where they were.

Today AccountForTime clamps the time away to between one second and a day. It then adds seconds / ChargeInterval charges, clamps the value to ChargableMaximum, and stores seconds % ChargeInterval as SecondsToCharge. The saved countdown plays no part in this, so a resource that was most of the way to its next charge starts over. The remainder is also time elapsed within an interval, not time left until the next charge. The old test pins exactly that: 1300 s away on a 600 s interval leaves a countdown of about 100. The clamp also runs on every resource, so a value above the chargeable maximum is pulled down. Separately, OnDestroy calls SaveResourceData, which stores the values but not the timestamp. On the next start, the gap is measured from an older save, so play time is credited again as time away.

For the credit, I treat the saved countdown as progress already made. The elapsed time becomes seconds plus ChargeInterval minus SecondsToCharge. The charges are elapsed divided by the interval, and the new countdown is the interval minus the remainder. This is the countdown the running tick would have reached on its own, so online and offline charging agree. Charges are added and clamped only when IsCurrentlyChargable, so an over-maximum value is left alone. A full resource still gets a whole interval as its countdown. OnDestroy switches to SaveAllData so the timestamp is written alongside the values. The same work makes the time request more robust. Sends and receives that complete at once have their handlers called directly, the async receive gets a timeout by closing the socket, and the result queue is locked because callbacks arrive off the main thread. Those changes live in the manager and in TimeManager.

The test needs to pin down several things. The timestamp must be refreshed during play: I seed it with "0", run 105 seconds, and expect it within a second of now. A restart right after play must credit nothing extra, even if the stored timestamp was 1300 s old before the reset. I expect value 6 and a countdown of 47 to 49 from 50. Then a start 1300 s later, from that countdown of about 48, should give three charges and about 549 s to the fourth, checked as value 9 and a range of 546 to 549.

Finally, a value of 12, above the chargeable maximum of 10, must survive a plain restart. I keep the ranges loose because ticks fall on the first frame after each second and the wall clock moves during the test.